The employee window for RRHH personnel repeats the same error-handling block in two places. Both the Loaded handler and the "Limpiar" button wrap the call that fetches the next employee code in an identical try/catch with the same warning dialog. The employee-lookup logic in the contract save path is also long and hard to read. I want the failure handling for fetching the next code kept in one place, so every caller gets the same warning and still carries on. The contract employee resolution should be simplified without changing which employee gets picked.

Right now PrepararNuevoEmpleadoAsync just awaits _empleadoService.ObtenerSiguienteCodigoAsync and writes the result into TxtEmpCodigo. It has two callers, the Loaded lambda and BtnEmpLimpiar_Click, and each wraps the call in the same try/catch. That catch shows App.UserSafeError(ex, "Operation") in a warning MessageBox titled "PRIBEREN Enterprise". The duplication means a future caller could easily forget the wrapper and let an exception escape an async void handler or lambda.

I'm moving the try/catch inside PrepararNuevoEmpleadoAsync and making both callers plain awaits. The behaviour stays equivalent. In BtnEmpLimpiar_Click, execution already continued after the catch to clear TxtEmpNombres, TxtEmpApellidos, TxtEmpCedula and the rest, and it still does. In Loaded, nothing follows the call. I considered keeping the wrappers at the call sites and adding a helper for the dialog. I rejected that because the method only has one job, and the code can't fail in any other way that callers care about. The catch covers only the service call and the assignment, so nothing else is swallowed. CargarDatosDesdeBaseAsync in Loaded stays unwrapped, as before. Whether it handles its own errors still needs a look.

In the contract save path, the employee id is resolved by first checking whether the item at CmbConEmpleado.SelectedIndex in _empleados has the selected name, then falling back to the first match by Nombre, and otherwise using 0. I'm replacing the manual bounds check with ElementAtOrDefault. It returns null for -1 or out-of-range indexes, which covers both bounds conditions the old expression checked. The null-conditional comparison then falls through to the FirstOrDefault lookup, and the `?.EmpleadoId ?? 0` keeps the existing `empleadoId <= 0` guard working.

Tests should cover three things. A failing ObtenerSiguienteCodigoAsync should show the warning without throwing, whether it's reached from load or from Limpiar, and Limpiar should still clear the fields afterward. Employee resolution should prefer the indexed item when its name matches. It should fall back to a name match when the index is -1 or mismatched, and yield 0 when nothing matches.